When a new share account is saved, the record validation checks only that the customer exists in the branch's customer master. It should instead refuse the account with V002 on PrdID when its product is not an approved share product in SAM_tPrdMst.

Right now FnRecordValidation parses the account row with FnAcct, counts CUS_tCusMst rows matching its BrID and CusID, and refuses with V025 on CusID when the count is zero. Otherwise it returns "-1". The product is never checked at save time. The UI-event path already refuses an unknown PrdID with V002, so the save path is probably the gap. An account with a product that does not exist or is unapproved could get through the final save. I'll point the scalar count at SAM_tPrdMst, filtering on PrdID and Approve = 'Y', and refuse with FnRefuse("V002", "PrdID"). That keeps the message ID and field the same as the UI-event refusal. The customer check goes away here. The customer master probably still supplies the customer name elsewhere, but that still needs a look.

A product that exists but is not approved must also be refused, not just a missing one. The summary comment should state the new rule. In the tests, the FnSetToDB case should switch from CusID=C999 expecting V025 to PrdID=SH09 expecting V002. The test rename should drop the "unknown customer" wording. Valid accounts with SH01 should still save.